In `SetScrollPosition`, the local variable names are misleading. `viewSize` actually holds the level slot's anchored Y position, and `canvasHeight` holds only half the canvas height. Rename them so the scroll math reads correctly and is easier to maintain. Behaviour should stay the same.

`SetScrollPosition` reads the anchored Y position of the level's parent `RectTransform` into `viewSize`. That is not a size at all. It is where the slot sits. It then stores the first Canvas `sizeDelta.y` divided by two in `canvasHeight`, which is really half the height. Both values feed `containerPos = -viewSize + canvasHeight - 100`. The comment below explains that a positive result means the slot is already on the first screen. With the current names, a reader has to reverse-engineer that formula. I'll rename them to `levelPositionY` and `halfCanvasHeight`.

I'm deliberately not touching the math, the `FindObjectOfType<Canvas>` lookup, or the 100 offset. This is a naming cleanup only, so the computed `containerPos` must stay identical. No other references need updating, because both names are local to the method. Nearby code is getting the same kind of treatment, such as `numberSpecial*` becoming `lifeSpecial*`. Existing behaviour is the only thing a test would need to confirm: the same scroll position for a given slot and canvas size.